In the LoginForm constructor, three loops walk a control collection to find a control by its text. They hide the launcher subtitle, rename the old window-mode heading to the profile heading, and retitle the patch-notes label. Each loop declares its variable as object and then casts it to Control on a separate line inside a block. That makes the constructor, which is already dense, harder to read for no benefit. I'd like these loops written more directly. The form should look and behave exactly as it does now.

Right now each loop over Controls or notesPanel.Controls iterates with an object-typed variable named item. It then declares a local Control from an explicit cast and runs a single if statement inside braces. That happens three times. The first loop hides the control whose text is "BRASSERIE · GAME LAUNCHER". The second finds "창 모드로 실행", sets its text to "계정 프로필" and changes its font. The third looks in notesPanel.Controls for a Label whose text is "패치 내역" and renames it to "업데이트 · 소식". The object-then-cast pattern adds noise. A control collection only holds Control instances anyway.

C# foreach applies an explicit conversion when the iteration variable is declared with a more specific type. So declaring the variable as Control does the same cast the code does by hand today. The result is one statement per loop. The braces around a single if can go, and the inner if keeps its own braces only where it has two assignments.

I could instead use something like Controls.OfType<Control>() or a LINQ Where. I'd rather not. OfType quietly skips non-matching elements, so it behaves slightly differently. Where chains would also add allocations and a dependency for three simple loops. The typed foreach matches the current semantics exactly. The labels being renamed are never added or removed inside these loops, so the enumeration itself does not change. The serverState and runningGames labels are added after the first loop finishes, and the tabs control is added after the third, so neither of those loops sees the controls added after it.

Nothing else needs to change. The texts, the font assignment and the Label type check inside the third loop stay as they are. A test, or a manual check in preview mode, should confirm three things: the subtitle label is hidden, the heading reads "계정 프로필" in the 9-point font, and the notes label reads "업데이트 · 소식". Together these show that the rewrite left behaviour untouched.